The counter enumerations in the DataObjectV71 admin-info library have been renamed, so the counter info screen no longer matches them. The copy, print and print-A4 totals are now a black total and a black large-size total, scan/fax uses document-read totals, and the paper-sheet total is a print-page total. The screen must build against the new names and show the same things as before. On mono devices the total and large-size rows keep the shared total labels. The black, full-colour and double-colour total rows still show the right counts.

Today the counter screen walks each total-counter type for copy, print, print A4 and scan/fax. When IsMonoMachine is true, it picks out two members per enumeration, Total and TotalLarge, and gives them the fixed resource keys "Message_Counter_TotalCounter_Total" and "Message_Counter_TotalCounter_TotalLarge". Further down, it fills the black, full-colour and double-colour total rows by calling GetByType with EPaperSheetType.Total. The colour rows are added only when the device is not mono.

The library renamed those members. For copy, print and print A4, the old Total and TotalLarge are now BwTotal and BwLarge. For scan/fax they are DocumentReadTotal and DocumentReadLarge. The paper-sheet total is now PrintPageTotal. Every comparison and GetByType call here still names the old members, so the screen stops compiling. The fix is to point each reference at the member that means the same thing. The nested If that separates the plain total from the large total keeps its shape, with only the member names updated.

I could avoid the names altogether, for example by comparing underlying integer values or keeping old-name aliases in the library. I would rather not. Integer literals hide what each row means, and aliases would keep two vocabularies alive for the same counter. Other screens are being moved onto the new names in the same way, including the printer and scanner status mapping in the device info screen and the import limit and status constants. Following the library's names keeps this screen consistent with them.

The comment above the mono branch points to the real edge case. Only the two special-cased members get fixed keys. Every other member gets a resource key built from its enum member name, so a rename also changes the key that member needs. BwTotal and BwLarge, and the scan/fax pair, stay on the shared labels because they are special-cased, so mono devices show the same labels as before. Any other renamed member would now look up a different key. The resource files still need checking for those keys, or those rows will probably show an empty or missing label. The non-mono path probably builds keys from names for the total members too, and that also needs a look. I will also reword the comment so it speaks of the black total and the large-size total rather than the old member names.

The colour totals keep their structure. The black total row is added first. The full-colour and double-colour rows follow only when IsMonoMachine is false, and they still sit before any per-size rows. Only the paper-sheet member they read changes, to PrintPageTotal.

A test should pin down the mono labelling for each of the four enumerations. For copy, print and print A4, BwTotal must get "Message_Counter_TotalCounter_Total" and BwLarge must get "Message_Counter_TotalCounter_TotalLarge". For scan/fax, DocumentReadTotal and DocumentReadLarge must get the same two labels. Next, it should check that the black, full-colour and double-colour total rows show the counts stored under PrintPageTotal. It should also confirm that the two colour rows appear only on non-mono devices. Finally, a check that every name-built resource key resolves would catch labels lost through the rename.